This scheduler model entity no longer builds cleanly: its unqualified `Provider` type is ambiguous, and it should always resolve to the DI provider entity. It also reports `Terminart.Dokumentation` through `ITermin.Terminart`. That is the wrong appointment kind, so code working over `ITermin` misclassifies these entries. It should report the special-marker appointment kind instead.

Today the `Mitarbeiter` property and its backing field are typed as a bare `Provider`. The getter lazily fills the field with `TZalraviaUnitOfWork.Query<Provider>()`, matched on `p.UOID == MitarbeiterUOID`. With the namespace and using changes going on across the model files, `Provider` probably no longer binds to a single type. I'll qualify it as `DI.Provider` at the field, the property and the query. That keeps the intent explicit in this one class instead of relying on using order, and a type alias would hide which provider is meant. The caching logic stays as it is: a lookup that finds nothing leaves the field null, so the next access queries again.

The explicit `ITermin.Terminart` implementation returns the constant `Terminart.Dokumentation`. These entries are not documentation appointments; they should report `Terminart.Sonderzeichentermin`. Elsewhere another model now casts its `AppointmentType` to `Terminart`, so `Terminart` is probably its own enum, and I should check that this value exists there. A test should pin that this entity's `ITermin.Terminart` equals `Sonderzeichentermin`, and that `Mitarbeiter` returns the DI provider whose UOID matches `MitarbeiterUOID`.